When a quest's text is asked for too early, before the game's quest list has loaded, the table template without its target gets cached for the whole session. After that the quest shows the wrong text. Table text should be cached only once the target is known.

Today Quests.Text works out a quest's text and stores it in FromTable for the session, whichever path produced it. If the string table has a template but Config(id) can't find the quest yet, we still cache a text with no real target. Every later call then returns that stale text. I'll cache only when there is no template, which means a readable-name fallback, or when Config(id) is non-null. A template whose target is unknown stays uncached, so a later call can fill in the number.

Tests share static state in Quests: a cached _configs field and the FromTable dictionary. Until now the shared test base cleared pins and texts but not these. So quest facts from one test leaked into the next, and the new early-frame test would be meaningless. I'll reset both in the base constructor through reflection, since they're non-public statics. The test empties the ChallengeConfigurationRepository list, calls Text(KillEnemies), restores the list, and asserts "Defeat 1,000 enemies".